When a task note line starts with a marker emoji such as 🔹, the exported meeting-minutes sheet shows a corrupted character after the 💡 prefix instead of clean text. Conclusion lines should read "💡 " followed by the note text alone, with the original marker fully stripped.

In ExcelService, when a line counts as a conclusion (isConcl), a loop strips leading 🔹, 🔸 or 💡 markers by calling Substring(1), then writes "💡 " plus the rest. All three emojis sit outside the Basic Multilingual Plane, so in a .NET string each one is a surrogate pair of two UTF-16 chars. Substring(1) removes only the high surrogate and leaves the low one in place. StartsWith then fails, the loop stops, and the cell gets a broken character before the text. The fix is Substring(2) in both copies of the loop, the one near line 587 and the one near line 699. That is right because every marker the loop checks is exactly two chars long. A general text-element approach would be more than the loop needs, since it only matches these three markers.

For the test, I add "\n🔹 Dùng cốp pha thép" to the notes of task 1 on the first pin, in the existing all-sheets export. Then I assert that the minutes rows contain exactly "💡 Dùng cốp pha thép". That pins down both things: the marker is gone completely, and no stray surrogate is left behind. I'm inferring that a 🔹-prefixed note line takes the isConcl path, and I should confirm that before relying on the test.